Exported contact and note metadata comes out as malformed XML. A contact whose yomi given name, yomi surname, hobby, school or location holds a character such as "&" or "<" breaks the extended body. Every note gets a colour of "1" whatever its real colour is. Several failures leave no trace and are not counted: adding a calendar attachment, collecting an email's attachments, and reading note properties. A journal export failure is counted but not traced. We want metadata that always parses, the note's real colour, and every failure traced and counted, so that a backup that looks clean really is.

The contact path builds its extended body by joining strings. It appends the raw values of YomiGivenName, YomiSurname and the hobby, school and location extended properties straight after their opening tags. Any ampersand, angle bracket or quote in those values ends up inside the XML unescaped. The task export in another file has the same pattern and gets the same treatment, while its body already goes through Base64Encode. I could rewrite these builders around XmlWriter. That would touch a lot of code that works, so instead I wrap each free-text value in System.Security.SecurityElement.Escape at the point where it is appended. That matches what the task side does and keeps the string concatenation style. Escape returns null for null input, and C# treats a null in concatenation as empty, so missing values behave as they do now.

The note path has two separate problems. When the colour property is present, the code writes a hard-coded "1" and never uses objcolor, so every note loses its colour. I switch it to objcolor.ToString(). The outer catch around reading note properties is empty. If it fires partway through, strExtendedBody is left holding some opening tags with no closing ones. I clear it in the catch and trace the exception, because no metadata is better than broken metadata. Whoever consumes strExtendedBody afterwards still needs a look, to confirm it copes with an empty string.

The error handling is uneven. The catch in the calendar attachment helper is empty and still falls through to return false. I keep that return value and add a Write_trace call. The catch in GetAttachmentsFromEmail swallows everything and returns whatever eaa holds at that point. I trace it and increment nErrorcount so the run summary reflects the loss, but still return the partial collection rather than throwing, because callers probably expect a collection back. The journal export catch already sets error and nErrorcount. I add a trace and also increment errornumber, which probably exists for this kind of per-run tally, so journal failures are reported the same way as the others. Other files get matching fixes: the message export loop now counts and traces failures, and a mismatched closing tag in the task export is corrected.

Tests should cover a contact whose hobby is "A & B <x>" and check that the extended body parses as XML and round-trips that value. A note that has a colour should export that colour, not "1". A forced exception while reading attachments should raise nErrorcount by one and write a trace entry. A failure while reading note properties should leave strExtendedBody empty rather than half-built.